The custom fixture editor has no way to take a fixture family out of the application. A user who builds a fixture with several modes cannot hand it to a colleague or move it to another machine without rebuilding it by hand. From the editor dialog, I want to save the family being edited, with all its modes, to a file the user picks. The file should use the application's custom-fixture share extension, suggest the fixture name as the file name, and state its format version so it can be read back.

Today the dialog view model turns the editor's modes into `CustomFixtureV2` records in two places. One builds the family that is saved, reusing `ExistingId` or the default id. The other builds the editor-preview family, inventing a new `Guid` when a mode has no id. Both set `Id`, `Name` (from `FixtureName`) and `Channels`, but neither sets `Version`, so it probably stays at its default. That doesn't matter while records only live inside the app. Once they are written to a file, though, a reader needs to know which format it holds. So I'll set `Version = 2` in both places, keeping the saved and previewed records consistent.

For the export itself I'll reuse `BuildFamily()` rather than serializing a single mode. The family is the unit the user edits, and exporting one mode would drop the others. It returns early if the family is empty or the first record's name is blank, because that name becomes the suggested file name. The file extension comes from `IAssistant.CustomFixtureShareFileExtension`, falling back to "femu" when no assistant is registered. The picker title is localized through "CustomFixtureExportTitle", falling back to "Export Custom Fixture" if `Localization` is null. Both services are resolved from `App.Services`, which other dialogs are also being moved onto. If the save picker is cancelled, its path comes back null or empty and nothing is written. Otherwise the array is written as indented JSON, so a shared file stays readable. The Avalonia utils namespace also needs importing.

Tests should pin down that every built record carries version 2, and that no file is written when the name is whitespace or the picker returns an empty path. A written file should deserialize back into the same modes, ids and channels.